The converter tab cannot be trusted, and it cannot be tested from code. Each row's name is cut from its path at a hard-coded backslash. Launching the external tools (i_view32 for GIF frames, img_cvt for each frame) depends on a hand-quoted executable path, and the i_view32 one ends in a stray space. Gathering both the .raw and .rawh outputs depends on an old Windows wildcard quirk. I want each row to show the right name and extension, the tools to start reliably, and every .raw and .rawh file to reach the conversion output, so that automated tests can check the results.

Today, when files arrive in lvConverter, the row text and the format column come from cutting the path after the last "\" found by InStrRev. The format is then the last three characters. During conversion, AppelProgExt receives an executable path that the caller wraps in literal quote characters. For i_view32 the closing quote even comes after a space, so the value passed is the path with a trailing space, all inside quotes. After img_cvt has run on every frame, the .raw and .rawh files are collected with GetFiles and the pattern "*.raw". The comment there admits this works only because Windows treats a three-letter extension pattern as also matching longer extensions that start with it.

Each of these depends on something outside the code. The separator is hard-coded rather than taken from the platform. The wildcard quirk is legacy matching behaviour, and I'd rather not rely on it. If the frame loop silently picks up only .raw files, the .bin is incomplete. The quoting problem is the one I'm least sure about. I need to look at AppelProgExt to confirm how it builds its process start. If it hands the string to a process start as the file name, the embedded quotes and the trailing space probably stop the executable from being found. Passing the bare path, Tempo & "\Tools\i_view32.exe", lets the launcher deal with spaces. I must check that AppelProgExt does not itself depend on the caller's quotes.

For the separator, I'll use IO.Path.DirectorySeparatorChar in the InStrRev calls rather than rewriting the extraction with Path.GetFileName. That keeps the existing Right/Len/InStrRev shape and the "last three characters" format rule that the rest of the conversion reads from column 4, so nothing downstream shifts. For the files I'll ask for "*.raw*" explicitly. It states the intent and returns both .raw and .rawh without the quirk. It would also match any other extension starting with "raw", but nothing else in the working directory should have one. The sort by name that sets frame order stays as it is, as does its caveat about zero-padding. Several other places still build paths with "\", including Tempo & "\Tools\...", the _RGB332 folder delete and Environment.CurrentDirectory concatenations. I'm leaving those alone here. A path with no separator makes InStrRev return 0, and the whole string becomes the name, which is acceptable.

Other code needs the same attention. The handler behind the add-files button cuts names at "\" too. It also fills the format column from ofdFichier.FileName rather than FileNames(i), so every row in a multi-select gets the same extension. The folder-add handler has the same separator issue. The UI test helper should dismiss any dialog that has no scripted answer and record its caption, so a conversion that pops a message box does not hang the test.

A test should add a png, a jpg and the animated gif through the dialog, a frame folder, and a folder of parts by drag-drop. It should assert every row: name, full path, frame count, empty status and the per-file extension, with "jpg" for the jpg. It should also run a conversion and check that the .bin contains both the .raw and .rawh data, in frame order.